When every value of a category is excluded, for example through ExcludeAll("Magasin"), the generated SQL filter still returns rows, because an empty inclusion list adds no condition at all. Excluding everything should return no rows. Setting a fresh selection afterwards should bring the rows back.

Today the method that writes a category's value list into SQLBuilder returns false when the list is empty, so the caller skips the condition. For an exclusion list that is right, since excluding nothing restricts nothing. For an inclusion list it is wrong. ExcludeAll probably leaves the category in Include mode with no values, and the filter then says "no condition", which matches every sale. I'll keep the early return for the exclusion case. When SaveMode is FilterMode.Include, I'll append "1 = 0" and return true, so the caller joins it with AND/OR like any other condition. I'm not dropping the clause or special-casing it in the caller, because a clause that is always false composes cleanly with the surrounding SQL.

The test should pin both sides of this. After ExcludeAll("Magasin"), Ventes with Filtre.SQLFilter is empty. After RAWFilter is reset to a new Extractor.Filters, rows come back, which shows the always-false clause is not left behind.